Bitmap fills keep an integer in a field named `m_texture`, and that name reads as if it held a texture object. It actually holds a resource id: an image index from `AddImage` in some drawing paths, a texture handle from `CreateTexture` in others, and a negative value when nothing is registered yet. The misleading name makes the registration and caching logic hard to follow across the chart's drawing code. The field should be named for what it is, and every user of it should be updated to match. Rendering behaviour must not change.

In this file, two places draw a bitmap fill and follow the same pattern. If `fill.m_bitmapFill.m_texture` is below zero, or `m_rd.CreateTexture(m_texture)` returns true, the image is added with `m_rd.AddImage(m_bitmapFill, m_iImageAlpha)`. The returned index is written back into the fill. That stored value is then passed to `DrawRotatedTexturedRect`, along with layout, width, height and tint. The comments already call it an index, say a negative value means "not registered yet", and say a dynamic image is re-added on every paint.

Other drawing paths use the same field differently. The bar series, the annotation fill area and the chart background store the result of `m_rd.CreateTexture(bitmapData, alpha)` in it. Two of them also check `m_rd.IsTextureDisposed` on it. So one int field holds an image index in one place and a texture handle in another. In both cases it is an opaque id, not a texture, and the current name hides that.

I'm renaming the field to `m_iResourceId`. The `i` prefix matches its int siblings, `m_iImageWidth`, `m_iImageHeight` and `m_iImageAlpha`. "Resource id" covers both meanings without claiming either.

I'm doing a straight rename rather than adding a property with the new name next to the old field. Keeping both names would leave the confusion in place and double the surface area. A rename is mechanical, and the compiler flags every code reference I miss, so no code reference slips through silently. I'm deliberately not touching the field's type, the negative sentinel, or the `AddImage` versus `CreateTexture` split. Those would be behavioural changes, and this task is only about naming.

The declaration itself, probably in the bitmap fill class, has to change too. Its initial value must stay negative, or the "register on first use" checks (`< 0`) would never fire. I'll confirm that when I edit it. I also need to check whether anything reaches the field by name as a string, such as serialization, cloning or reflection-based copying. A rename there would compile but silently break. The re-add branch keyed on the bool `CreateTexture` overload must keep the same condition. Only the operand name changes.

Every use site changes together: the two registration blocks and three draw calls here, the bar series registration, the annotation fill area, and both places in `LightningChart` (the registration check and the `DrawRotatedTexturedRect` call). Nearby comments mention names like `amtqi` and `amuoj` whose meaning is unclear. I'll leave those alone rather than guess. A full build across the project is the main check that no reference was missed.

Tests should pin down that behaviour is identical. On the first render of a bitmap fill, the stored id goes from negative to the value returned by registration. A second render with a static image draws with the same id and does not register again. A fill whose texture is reported disposed gets a fresh id. The draw call must receive exactly the stored id.